Several comments in the transmission view model point at internal design papers that the code never explains: "SimSprachA", "VHF §2.4", "VHF §2.3" and "Live-Modus Abschnitt 6". Anyone reading the code without those documents meets dead references that explain nothing and may go stale. The comments should stand alone, describing what the property does and why, with no pointers to external section numbers or working titles. No behaviour changes. Only the explanatory text is cleaned up, matching how other view model comments are being tidied.

TransmissionViewModel has four comments that end with, or contain, a reference to an outside source. The Erstruf comment above HatErstruf ends with "(SimSprachA)". The Pruefung comment cites "VHF §2.4". The ValueTiles comment cites "VHF §2.3". The Timing comment ends with "(Live-Modus Abschnitt 6)". In each case the rest of the sentence already says what the member is for: the appended readback line with its own slip, the speech card beside its behaviour card, the value tiles under the strip, and the split between radio time and processing time. The references add nothing for a reader who lacks the document, and they tie the code to section numbers that can shift. The ReadoutValue record's comment has already had the same kind of pointer to docs/vhf-designvorschlag.md §2.3 removed, so this pass matches it for consistency.

I'll delete only the parenthetical or inline reference and keep the German wording otherwise intact. Rewriting the comments more broadly would mix a content change into a pure cleanup. Where a reference sits mid-sentence, as with "Readback-Prüfung (VHF §2.4):" and "Gefechtsstreifen (VHF §2.3):", I drop it and keep the colon so the sentence still reads naturally. The line breaks stay as they are, and a line gets a little shorter only where a reference is dropped. The XML doc summary on the ValueTiles check and all code stay untouched.

No behaviour changes, so there is nothing to test. It only needs to build cleanly. It's still worth a grep across the other view models and services for "§" or "Abschnitt" to catch leftover pointers of the same kind, though I won't assume where they are.